Features use different names for the same "Authenticated" lifetime scope. The quests composition uses `MatchingScope.Authenticated`, and gems cards uses `ServiceScopeType.Authenticated`. Registrations that are meant to share one instance per logged-in session should all point at one canonical scope name. Then nobody can accidentally match a differently spelled or differently sourced scope tag. I want every feature, quests included, to refer to the authenticated scope the same way. Scoping must stay as it is today: repository, collector, popup factory and event aggregator each shared once per authenticated scope.

In the quests installer, `QuestsRepository`, `QuestsCollector` (as `IRequestCollector<QuestDto>`), `QuestCompletePopUpFactory` and `QuestsEventAggregator` are registered with `InstancePerMatchingLifetimeScope(MatchingScope.Authenticated)`. The comments explain why. The icon controller, the quests popup and the publishers must reach the same repository and aggregator instances. That only works if the tag they match equals the tag the authenticated scope is actually created with. Elsewhere, gems cards passes `ServiceScopeType.Authenticated` for the same purpose. Two sources for one string are how scope-matching mismatches creep in.

I'm introducing a single `LifetimeScopeNames` static class in `BB.Features.Composition.Infra`, with a `const string Authenticated = "Authenticated"`, and pointing every registration at it. I'm not just standardising on `MatchingScope` or `ServiceScopeType`. A plain const string class says exactly what the value is: a scope tag. I'm not sure what else those older types carry, so I'd rather not pick one of them. The value must equal whatever string the authenticated scope is begun with. If the old constants held a different value, or an enum, the place that opens the scope also needs updating, and I'll check that. Once nothing references the old types, they can probably go. Other features may still use them, so I'll search.

The behaviour to pin down is this: resolving `IQuestsRepository`, `IRequestCollector<QuestDto>`, `IQuestCompletePopUpFactory` and `QuestsEventAggregator` twice inside a scope tagged with `LifetimeScopeNames.Authenticated` yields the same instance. Resolving outside such a scope fails.